The combo designer has unclear naming and a history-style comment. The SelectionRules override builds its result in a terse local called "sr", and the class comment reads like a changelog entry ("Added the designer…") rather than saying what the designer is for. Tidy the naming and comment so the code is easier to read, with design-time behaviour unchanged.

UltraComboDesigner overrides SelectionRules. It starts from Visible. If the base rules include Locked, it adds Locked. Otherwise it adds Moveable, LeftSizeable and RightSizeable, so there is no vertical sizing. When the combo is non-null and AutoSize is false, it returns base.SelectionRules instead of the computed value. The logic is fine. The problems are the local name "sr", which says nothing, and the class comment, which records that something was "added" instead of explaining that the designer exists so autosizing works at design time. I'll rename the local to "rules" and reword the comment, and leave every condition and flag alone.

The same cleanup belongs in the grid designer. There, an IUIService local called "IUIS" becomes "uiService". The "catch (Exception ex)" blocks that call ex.GetHashCode() just to silence a warning become a bare "catch (Exception)", and a changelog-style messagebox comment gets reworded. This is a pure refactor, so existing tests should still pass. Any test should pin down that the three rule cases stay as they are: a locked combo stays locked, an autosized combo is not vertically sizeable, and a combo with AutoSize off falls back to the base rules.